Tanks can still fire after they die. When a tank is killed during the delay before its shot, the gun goes off anyway. Separately, the turret's sweep mangles its pitch and roll. A dead tank should never shoot, and the sweep should turn the turret only about its Y axis.

The firing coroutine waits out delayShootTime and then unconditionally calls gunScript.ShootTarget(target). The tank's status can change to Constants.EnemyStatus.Death during that wait, so a corpse still fires one round. I'll check status again after the wait and yield break when it is Death. I'm putting the check right before the shot instead of at the coroutine start, because the stale state comes from the wait. The sibling AI classes get the same guard so they all behave alike. A test should kill a tank mid-delay and assert that no shot happens.

In the look-up sweep, gunObject.localRotation.x and .z are quaternion components, not angles, yet they're passed to Quaternion.Euler as degrees. Any non-zero pitch or roll gets crushed to near zero. Using localRotation.eulerAngles.x and .z keeps the turret's real pitch and roll, and gunRotationValue still drives Y. Euler decomposition can wrap angles, but for a turret with small pitch and roll that should be harmless.